When a client connects to the named pipe and drops straight away, the server's accept loop hits an error and stops accepting new connections, so later clients cannot reach the service. A client that vanishes at once should be logged and the server should keep accepting.

The accept loop creates a NamedPipeServerStream through NamedPipeServerStreamAcl.Create and awaits WaitForConnectionAsync(token). If a client connects and disconnects before the wait completes, the await throws an IOException. That exception escapes this iteration, so the stream is never registered in _clients and no PipeReader is started. The likely result is that the loop stops accepting. I catch only IOException, and only around the wait. I report it through OnError, dispose the stream that was never registered, and continue to the next iteration. Cancellation through the token is not an IOException, so shutdown still behaves as it did. Catching Exception broadly would hide real faults.

I need a using for System.IO. A test that expected "Named pipe GarmeBex error" in the startup log is no longer needed. A useful new test connects and closes a client at once, then checks that a second client is still served.